When a site query fails during a tick, the Windows service can still send a removed-computer report built from a failed lookup, and a failed membership query can make later ticks send false added/removed notices. A failed query should skip that report, keep the last known membership, and close the connection.

In the removed-computer loop, when the advertisement query throws, the catch only writes to the event log and then falls through to CreateReport with whatever dsAdvertisement holds. That produces a report from data that never loaded. The fix is a continue in that catch, so only this computer is skipped and the others still get reports. The method that fills dsAdvertisement opens con but never closes it on the throw path. A finally that calls con.Close() closes it on success and on failure, and it keeps the rethrow. When the membership query fails, the smEx catch logs and stops there, so Computers1 and ResourceIDS1 probably stay empty or partial. The next comparison then reports false changes. Copying PreComputers1 and PreResourceIDS1 back with CopyArrayList keeps the last good state.

Tests should pin down three cases. A tick with the membership table missing sends no mail, and neither does the tick after recovery. A removal tick where v_Package fails still mails the added/removed notice without throwing, but sends no removed-computer report.